Deleting a document lowers its numerical series before the delete is even tried. If the server rejects or fails the delete, the series has still been decremented, which breaks numbering. Synced documents should lower the series only after a successful delete. Never-uploaded documents should keep lowering it right away.

Right now the delete routine calls CheckAndDecreaseNumericalSeries for any IDocument at the top of the try block. It does this whether or not the item ever reached the server, and the existing comment admits the series is lowered even when the delete later fails or is rejected. For a synced record that leaves the series out of step with what actually exists. A NEW record is different: it has no server copy, so its local removal can't be rejected and lowering early is fine.

I'll narrow the early call to items whose SyncStatus is ItemSyncStatus.NEW. For the synced path, I'll decrement after DeleteEntityOnApiAndSaveAsync returns with resp.IsSuccess. I'm not moving every call to the end of the method, because the later code can swap in a server error code from the list, and the synced branch's own result is the clearer signal. I'll update the comment to match.

Tests should cover three cases. First, a NEW document still decrements. Second, a synced document whose API delete fails leaves the series untouched. Third, a successful synced delete decrements exactly once.